When the app is opened through a file intent that points into the app's own data folder, it still treats that file as something to import or share, and it makes the file world readable. Such files should be ignored so the app starts normally.

Right now ProcessIntent handles any "file" scheme intent in one way. It builds a File from Intent.Data.Path, calls SetReadable(true, false) so the file store can read a path owned by another app, and then goes on with the import or share hint. Nothing separates our own files from foreign ones. As a result a file that already lives in ApplicationInfo.DataDir gets exposed to everyone and sent through an import that makes no sense for it. I want an early return before SetReadable, so the hint stays null, just as it does for an unknown scheme.

For the check I compare CanonicalPath values rather than raw paths. Symlinks and ".." segments could otherwise get past a plain prefix test. I also append "/" to the data directory's canonical path, so a sibling folder whose name only starts with the same prefix does not match. A test should cover three cases: a file inside the data folder, a sibling folder sharing the prefix, and a path that reaches the data folder through "..". The content-scheme branch probably needs a look too.